This station export code no longer compiles. Its calls to `model.GetTimes` and to the `TimeRef` constructor use named arguments that match no parameter on those members. I want it to build again with the same behaviour: read the station's output times, then flag the first snapshot as the initial condition.

Right now the code calls `GetTimes` with `stationIndex: -1` and builds `TimeRef` with `isStart: timeOutputCount == 0`. Neither name matches the signatures this file now builds against. The fix is a rename at the call sites. The parameter names to use are probably `clsOpt` on `GetTimes` and `IsInitialCondition` on `TimeRef`. I keep the values as they are. I keep the named style rather than switching to positional arguments. Positional arguments would silently bind to the wrong slot if the optional parameters were ever reordered.

What needs care is meaning, not just names. `-1` was passed as a station index and would now go in as a class option. I need to check in `GetTimes` that `-1` is still the "none/default" value for `clsOpt`, not a valid class selector. If it isn't, the returned time list could differ. Other files have similar build fixes, which I'll handle separately. A test should pin down two things: the time array for a station matches what it returned before, and only the snapshot at index 0 gets a `TimeRef` marked as the initial condition.